Several screens' dispose paths save and restore the navigation-link flag in a local named `blnWasNaviLinkClicked`. The name doesn't match the one used elsewhere for this value, and screens that do the same thing should read the same. Rename it consistently everywhere it appears, with no change in behavior.

In this dispose path, when a tab change, a navigation-link click or a return-close is pending, the code copies TalviRel.BraneNo.gblnIsNaviLinkClicked into a local and clears the global flag. Unless blnErrFlag is set, it then calls fnSaveGivenValues, and afterwards it writes the saved value back so later checks still see whether a link was clicked. The logic is sound. The only issue is the local's name, blnWasNaviLinkClicked, which I want to shorten to blnNaviLinkClicked so it matches the naming used for this value across the screens.

This is a pure rename. The capture, clear and restore order stays exactly as it is, and so does the blnErrFlag guard. I have to make the same rename in every dispose routine that uses this pattern, including the ones calling VerifyAndSaveCustomerInfo, Savedata or SaveData, so none is left with the old name. Since the local is only in scope inside each block, nothing can collide. A successful build plus a check that the flag still reads true after a save triggered by a link click is enough.